The message classes refer to the "main field, no sub-field" index through two differently spelled and differently located constants. Most use `Fit.SubFieldIndexMainField`, while at least one uses `SubField.SubFieldIndexMainField`. This makes the generated getters and setters inconsistent and awkward to search. I want one spelling, on one class, used by every message accessor. That includes this message's ImportMode, Checksum and Pad accessors. Behaviour must stay the same: each getter should still read element 0 of its field with no sub-field interpretation, and absent values should still come back as null.

Each accessor in this class calls `GetFieldValue` or `SetFieldValue` with a raw field number, element index 0 and `Fit.SubFieldIndexMainField`. The field numbers are 0 for ImportMode, 252 for Checksum and 251 for Pad. Another message class passes `SubField.SubFieldIndexMainField` for the same purpose. So the same concept has two names, and one of them lives on a different class. The fix is to settle on a single name, `Fit.SubfieldIndexMainField`, and make every call site use it. That way there is one definition on `Fit` and one lowercase "Subfield" spelling.

I could leave the old names as aliases and change nothing here. That would keep the inconsistency this work is meant to remove, and new code would likely keep copying whichever form it found nearby. Repointing every call site is mechanical and keeps the generated classes uniform. The constant's value should not change. Only its name and its owner matter, so `GetFieldValue` and `SetFieldValue` receive exactly what they received before. The comments' claims still hold: the unboxing cast for `FileImportMode`, the `Convert.ToByte` overflow and rounding behaviour, and a null setter argument reaching `SetFieldValue` as null. None of these touch the index argument.

Beyond this file, the constant on `Fit` has to carry the new name. Every message class needs the same edit, including the one that used the `SubField` class. A search for both old spellings should come back empty afterwards. Whether code outside the project relies on the old names still needs a look before I drop them. A build is the first check. A test should set ImportMode, Checksum and Pad and read each back unchanged, and should confirm that a field never set still returns null.